The chart marker editor dialog misbehaves while it is filling its controls from a selected marker. Moving focus out of the value box rewrites the marker's value even when the user never typed anything, so a displayed value that was rounded or unit-converted can get written back. Toggling the background-title option or clicking the line-style button when no marker is selected, or when the stored index is out of range, throws an index error. The dialog should only apply edits the user actually made, and it should not crash when nothing is selected.

When a marker is selected, the populate routine sets bloading while it pushes values into the controls. It clears the flag too early, right after writing txtValue.Text. It then sets it again only around txtSymLoc and clears it again before chkUseBgTitle. So the change handlers for chkVisible, the radio buttons, the show checkboxes and chkUseBgTitle all run as if the user had clicked them. I'll keep bloading set for the whole populate sequence and clear it once, after chkUseBgTitle is set. Right after filling txtValue I'll reset txtValue.Modified so the box starts out clean.

txtValue_Leave today converts and stores the text whenever bloading is false. Tabbing through the box therefore rewrites m_marker.Value from a string that went through ToString(format) and a unit conversion, which can lose precision. Guarding on !txtValue.Modified means only real user edits get saved. This is more targeted than comparing strings, because the formatted text can legitimately differ from the stored double.

The chkUseBgTitle handler indexes m_markers[imarker] with no bounds check. I'll only read it when imarker < m_markers.Count. btnLineStyle_Click reads lstMarkers.SelectedIndices[0], so it should return early when nothing is selected. Other handlers that read SelectedIndices[0] probably need the same check; I still need to look at them. Tests should confirm three things: selecting a marker and tabbing out of txtValue leaves Value unchanged, typing a new value does update it, and clicking line style with no selection does not throw.